The receiver panel of the performance form reports too low a message rate. Each measuring window takes in one more message than it counts, so the rate comes out short. The rate should reflect every message in its window so that the measurements can be trusted.

In `comm_gEvent`, each message bumps `countGet` against a window size `counts`. That size comes from `diff` and `rdelay`, and is 1 when the delay exceeds `diff`. The window closes only when `++countGet > counts`, so it spans `counts + 1` messages. The rate, probably worked out from `counts` and the timer, then misses one message per window. Changing the test to `>=` makes the window end on its last message. `comm_pEvent` uses the same comparison for the sender panel, so I fix it the same way. Both handlers run on a comm thread and touch shared counters and timers, so I mark them synchronized rather than adding separate locks.

The test drives `comm_gEvent` directly by reflection on the form, which is registered with a `TimedSockComm` whose `recvDelay` is set to 1000. It sends four messages 250 ms apart, about four per second. It then checks that `measurePanel2.MessageRate` lies between 2.5 and 4.5. That range is loose enough for sleep jitter but rules out the undercount. The form is closed in a finally block.